Two runtime bugs need fixing. Fading out the menu music while the next background track fades in should stop only the old track. Loading the coin-catch scene a second time should not count each coin twice. Both break sound and scoring.

I want the tests to describe the behaviour players should get. Today, fading the Background type for "main_menu" to 0 over 0.5 seconds while "ingame" starts at 0.3 and loops probably lets the fade reach the new track as well. When the fade ends it may stop or silence every background source rather than only the clip it was aimed at. The fade should be tied to the source playing that clip. The test waits one second and then requires exactly one playing AudioSource under SoundManager, with clip name "ingame" and volume 0.3. That catches both ways this can fail: nothing left playing, or the old track still playing.

For coin catch, a second "load bonus_coins" probably leaves two managers subscribed to the coin events, so taps and misses are counted twice. The fix is likely the same keep-the-first-instance guard that the localization singleton now has in Awake. I still need to check which manager owns the count. The existing accuracy assertions then show that the coins are counted once.